The render plug-in never takes over Rhino's Render and render-into-view commands. Choosing it as the current renderer and running Render, or rendering into a view or window region, does not produce a Flamingo nXt image. The plug-in should answer both commands: full renders, previews, and renders into a view rectangle.

The plug-in class creates its dock bar, but it does not override the host's Render or RenderWindow entry points. So whenever it is the current render plug-in, the host's render commands do nothing useful with it. The actual render work belongs in a separate static entry point, CFlamingoNXtRhinoSdkRender.FlamingoNXtRender. It builds the render parameters, chooses between the render frame (which shows the render window) and drawing into the host view, and runs the host's modal loop. I'll keep the plug-in overrides as thin forwarders that pass themselves, the context and bPreview, plus view, rect and bInWindow for RenderWindow. Putting the logic in the plug-in class would tie it to the host type and make it harder to reuse.

Edge cases are handled downstream. A preview renders at half resolution. A null view means rendering into the window for the active view. An empty rect falls back to the document's image width and height. A test should call App.CurrentRenderPlugIn.Render on a simple scene and check three things: the call returns success, a render window opens, and its pixels show the material colour against a black background.